When the deck runs out mid-match and gets rebuilt for the next turn, it does not come back whole. Discarded cards can end up counted twice, and the flags saying which played cards were discards outlive the list of played cards they describe. The next turn should start from a clean, complete deck.

Today ReactivateDiscardedCards appends cardsInDiscard to cardsInDeck and shuffles, but it leaves cardsInDiscard as it is. Those cards then sit in both piles and can come back a second time. The full reshuffle that gathers the hand and the discards already empties cardsInDiscard and lastPlayed. It does not touch lastPlayedWasDiscard, even though that list only makes sense index by index against lastPlayed. After a reshuffle it keeps stale entries that no longer line up. The fix is to clear the discard pile right after moving it, and to clear lastPlayedWasDiscard wherever lastPlayed is cleared, so the two lists always stay the same length. I would rather not trim the flags later on, where they are read.

The test should open the first district with the combo deck, play two turns with Glowing so the deck runs dry, and then check the state. It should confirm the game is on turn 3. Deck plus hand should add up to 6, which is probably the combo deck's full size, so no card is lost or duplicated. Both lastPlayed and lastPlayedWasDiscard should be empty.